In the record's cancel-edit logic and the logic that commits an add record, a local flag is named isTemplateAddRecord. It is actually true when the record is the add record and already holds a data item, which means a new item was added to the list for it. "Template" suggests the opposite, the empty placeholder row with no item. This misleads anyone reading or changing the cancel and commit paths. The flag should get a name that says what it tests. Behavior must stay exactly the same.

Two methods compute the same local flag, `_isAddRecord && _dataItem != null`, and call it isTemplateAddRecord. In the cancel path the flag decides several things. It clears the data item through SetDataItemHelper(null). It lets the list cancel the new item when the item is not an IEditableObject. It removes the existing item from the list. It calls PrepareForNewCurrentAddRecord on the RecordManager, and it calls DirtyScrollCount after RefreshCellValues. In the commit path the same expression decides whether _isAddRecord is reset to false. The comment there already says it more clearly: "An add record holding a data item has just been turned into a real record".

The problem is only the name. A "template" add record usually means the blank row before any item exists, which is exactly the case where the flag is false. A reader could easily invert a condition or put new logic behind the wrong branch. I'll rename the flag to isAddRecordWithItem in both methods, so the name matches the expression and the nearby comments about an add record "without an item".

I considered pulling the expression out into a shared property, since it is repeated. I am keeping it as a local in each method on purpose. In the cancel path the value has to be captured before SetDataItemHelper(null) clears _dataItem, and in the commit path before _isAddRecord is reset. A property read later in either method would give a different answer. A local snapshot keeps that ordering clear. I'm also leaving the later existingDataItem != null check exactly as it is.

Every use of the flag in both methods needs renaming, including the conditions around letting the list cancel the new item, removing the list item, preparing the new add record and dirtying the scroll count. Because the flag is local, nothing outside these methods changes. No new test is needed for a rename. The existing tests for cancelling an add record, with and without an IEditableObject item, and for committing one should still pass unchanged. That confirms the conditions were not altered.